Once a scene singleton's object has been destroyed, its Instance keeps returning null in later scenes instead of being found or made again. A persistent singleton destroyed with its scene before anyone asked for it also stays null. Both should come back on demand after a scene change.

In SceneSingleton, OnDestroy clears _instance and sets isDestroying. The Instance getter returns null with a warning whenever isDestroying is true, so after one destruction that type looks dead for good, not just between OnDestroy and the next Awake. I'll narrow the guard to apply only while Application.isLoadingLevel is true. That keeps the protection against creating into a dying scene and lets lookups work afterwards. Dropping the guard entirely would lose that protection. Resetting the flag in Awake fails if the next scene has no copy of the object. OnDestroy should also reset wasInSceneOnLoad and createdInstanceDuringRuntime, so a stale flag does not steer the next search.

PersistentSingleton's OnDestroy sets applicationIsQuitting for any destroyed copy unless IgnoreDestroy is set. A scene-placed copy that was never handed out therefore poisons Instance. It should count only when _instance == this. The test should pin down two things. SceneSingleton<AudioPool>.Instance must be non-null after INTRO_COMIC loads and a couple of frames pass. AnalyticsManager, probably a persistent singleton, must still resolve after its scene copy is cleared unrequested.